The three call windows (NewGroupCallWindow, RtcCallWindowNew, RtcCallWindow) each open their browser page the same way, by copying the same block of code. Any fix to that startup has to be made three times. I want the call-page startup in one shared place, with each window behaving exactly as it does now.

Right now NewGroupCallWindow does everything itself in its constructor. It calls RtcCallWindowNewBrowserFactory.CreateBrowser with DataManager.CefInialized and logs failures under its own type. It registers "callbackObjectForJs" with BindingOptions.DefaultBinder, attaches the browser to browserHost, and hooks Loaded so the window closes if there is no browser. The other two windows copy this block and only change the callback object and the log type. CallDialogs already holds the dialogs these windows share, so I'll put a single OpenCallPage(window, browserHost, callbackObject, logType) there and give it the whole sequence.

The window keeps ownership of setting the calling flag: GroupCallWindow.IsCalling here, IsCalling in the others. Passing the log type in keeps each error attributed to the right window. The Loaded handler has to be attached whether or not the browser exists, and it should close the window only when the browser is null. The CefSharp and LorraRex.Data usings are then no longer needed in this file. A test should check two things. First, when CEF is uninitialized, the window closes once it is shown. Second, when CEF is available, the callback object is registered under the same name as before.